When a column, framing or foundation type is built from a tapered profile, the component creates a material profile for the taper end. That profile is not removed when the component's data is cleared before the next solution. Every re-solve therefore leaves another orphaned IfcMaterialProfile in the database, and these can end up in the exported IFC. The entities a type component creates should all be cleaned up together, including the taper end's material profile. The tests should also use a tapered profile for these three components so the behaviour stays covered.

Each of the three Revit type components (column, framing, foundation) keeps a list of the step ids it creates: entityLabels, ids or entities depending on the component. Clearing the component's data deletes those ids from the database, which happens before each solution. When an end taper profile is present, each component creates a second IfcMaterialProfile for that end and wraps it in a new IfcMaterialProfileSet assigned to mTaperEnd. Only the wrapping set's StepId goes into the list. The end material profile is never recorded, so it outlives the clear and piles up with every re-solve.

The fix in each component is to record the end profile's StepId next to the set's StepId, right where it is constructed. I considered having the clear step walk mTaperEnd and delete whatever hangs off it. That would be a different mechanism from the one every other created entity uses. The explicit id list is already the convention, so adding one entry per component keeps them consistent. The three components build this part separately but follow the same pattern, so each needs the same one-line addition.

The existing tests never exercise this path. The column and framing cases feed typeof(IfcProfileDef), and the foundation case feeds typeof(GH_RvtProfileDef). Neither is a tapered profile, so mTaperEnd is probably never set. I'll switch all three to take the output of ggCreateRevitProfileTaperDef, which is already a case in the same table built from a rectangular and an I profile. Then the taper branch actually runs.

For the check, I want a helper that every one of these cases can use through Then. It shouldn't clear the component the case passes in. Its output is probably consumed by later cases such as ggCreateRevitColumn and the SS variants through ResultOf, and clearing it could pull entities out from under them. Instead the helper makes a fresh instance of the same component type with Activator.CreateInstance. It solves that instance with GhHarness.Solve, passing the first value of each input's volatile data from the original case. It reads output 0 as an IfcTypeProduct and casts its MaterialSelect to IfcMaterialProfileSet. From mTaperEnd it takes the single material profile.

The test has to pin down two things. First, that end profile really is in its database, meaning Database[StepId] is the same object. Without that, a later null lookup proves nothing. Second, after ClearData on the fresh instance, the same slot is null. Using Single() also asserts there is exactly one profile in the end set, which matches how all three components build it.

For the column case I'll keep the existing check that the main profile's material is the labelled Material input, and add the cleanup check to it. The framing and foundation cases had no Then before, so they get the helper directly. One edge case: if a component were given no end profile, mTaperEnd would be null and the helper would throw rather than return false. With the tapered input always supplied that doesn't arise, and a throw would still fail the case loudly.